A restart request for the image pull scheduler is sometimes lost. If RestartPull is called while a pull is running rather than while the scheduler is waiting, nothing wakes the scheduler afterwards. It then sleeps until some unrelated event, and newly added items are not pulled. Any restart requested during or after a pull should cause the scheduler to resume promptly instead of waiting indefinitely.

Today RestartPull takes the lock, logs, and calls Monitor.PulseAll only when status equals statusWaiting. The pull loop later reaches its wait section and calls Monitor.Wait(this) unconditionally. A restart that arrives while status is not statusWaiting is simply dropped, because no pulse is sent and Monitor does not remember pulses. So a restart issued mid-pull is lost, and the loop sleeps even though new ROIDs may already be queued. This is the classic lost-wakeup race.

I'll record the request in a boolean field, restartPending, set under the lock in RestartPull no matter what the status is. Each pull clears it under the lock when it starts, since that pull will see whatever work is current. At the wait point I skip Monitor.Wait when the flag is set, and I clear it after waking either way. Pulsing unconditionally would not help, because no one is waiting to receive the pulse. The wait should probably also run in a while loop, but one-shot state matches the existing wake logic. Still to check: the interactive-done check after waking must still end the loop correctly when the wait is skipped. A test should call RestartPull during an active pull and confirm that a second pull starts without any further signal.